The head-throw tests in PlayerTests, the rock one and the beer-bottle one, hand the item prefab to their shared helper before the game has started. The prefab properties on ItemPrefabs are probably only filled in once the game has started and built its items, so the helper can get a null or stale prefab. The tests need to use the real rock and bottle prefabs as the running game has them. Otherwise they fail, or pass for the wrong reason, without ever testing the head-hit behaviour.

Today ThrowAtGrannysHead takes a GameObject prefab. Its callers pass ItemPrefabs.Rock and ItemPrefabs.BeerBottle as arguments, so those properties are read at the call site, before the helper runs. The helper's first step is GameRun.SinglePlayer(1), which probably starts the game, and only after that, plus placing the toddler and granny, does it call PickUp(prefab). If ItemPrefabs looks up or builds its objects when the game starts, the value passed in was taken too early. That would explain a null prefab or a wrong object reaching PickUp.

The fix I want is to delay reading the prefab until after the game is up. I'll change the parameter to a System.Func<GameObject>, call it at the PickUp point, and have callers pass lambdas such as () => ItemPrefabs.Rock. Another option is to start the game in each test before calling the helper. That would split the setup across callers, and the helper would then start the game a second time. A name or enum key would mean a new lookup path. A delegate keeps the change inside this file and keeps the helper in charge of the order. I'll also update the doc comment to say when the prefab is read.

Both callers of the helper need the lambda form. Other helpers in the file that take a prefab may have the same timing problem, so I should check them. The existing assertions then pin the behaviour: the rock costs the granny twice its Damage from 300 and sets PM.state to Dead, and the bottle leaves her puppet Unpinned with the head muscle past z 18.5. They only mean something once the real prefab is picked up.